The Buy, Help and Support buttons and the "Show Report" action (which should open the SavingLog.txt report on the Desktop) do nothing on the current runtime. Each call only produces an exception that the handler catches. Users should get the web page or the log opened in the default app. The selection step also has a fault: an unchecked root entry in the second tab is still queued for export. Only checked entries should be exported.

Right now the URL and log handlers pass a bare string to Process.Start. On modern .NET, UseShellExecute defaults to false, so the runtime tries to execute the URL or the .txt path as a program. That fails and lands in the catch blocks. I'll build a ProcessStartInfo with UseShellExecute = true so the OS hands the URL to the browser and the log to its associated app. Setting it once per call site is simpler than adding a helper, and the change stays local. The same log-opening call in the export completion code needs the same fix, or "view report" behaves differently depending on where it's triggered. A test, or a manual check on the Mac, should confirm that each button launches something and that no exception reaches the catch.

In the selection logic, the branch that adds Tab2RootEntry.Files to inputListFin only checks FindFileInInputListFin. A root entry whose State is false still gets added, and ItemSelected is set. I'll require State to be true as well. After the Next button is switched to "Export", I'll return so the rest of the handler doesn't run once the transition is done. I should confirm that nothing after that point was meant to run in that case. Tests should cover an unchecked root, which must not be queued and must not mark a selection, and a checked root, which is added once.